The checklist editor lets a user rename an item to the same text as another item, so the saved checklist can hold duplicate items. Such an edit should be refused with the usual message. Editing an item and leaving its text unchanged must still be accepted without a warning.

Today the editor test adds a row, types its criteria, removes the first row through radButtonElementRemove, then saves and reads checkList.txt. Nothing in the test covers what happens when an item's text is set to a value already used by another row. The commit path probably accepts any text, so duplicates reach the saved file. I plan to validate the edited item text on commit against the other rows and show Lib.GetString("msg1") when it matches one of them. The comparison has to skip the row being edited. Otherwise simply opening and closing an item's editor would flag that item as a duplicate of itself.

The test should pin down both cases. The first is clicking Items[1]'s Item cell, typing `first` and pressing Enter, which must produce exactly one msg1 answer. The second is clicking Items[0], which opens its editor and leaves the text as it is. The later Remove click, which moves focus and ends that edit, must produce no message at all. Wrapping the remove in Answer captures any prompt raised when that edit ends. I still need to check how `first` is set earlier in the test and whether the check should ignore case.